The test suite has no coverage for the older cash counter sales flow. Nothing checks that saving a cash counter sale takes the sold quantity out of branch stock, or that the sale can be found again through the spares sales listing with its part lines and current stock. The listing's rejection of a caller without access is also untested. A regression in either call could ship unnoticed.

The test class already drives the service through helpers: Post, With, Who, Material, Stock, Ok, Sale and Part. The suites grouped under letter-numbered comments hit endpoints and assert either the decoded result or a "$400|..." error type. SaveSparesSales and GetSparesSales, the counter-sale calls, have no test. I'll add one fact that records Stock(4, rb) for part SP-RB-006, posts one CS sale with a single line of quantity 3 at 300, and checks stock drops by exactly 3. I won't assert on the save's response. After saving it sends an invoice mail, and rendering that PDF needs the ASP.NET host, so the answer isn't reliable under test. The stock delta and the listing are the real evidence the save worked.

For the listing I'll search by mobile number "9896000005" for today with TranType "CS". I expect the first sale's first item to carry PartNo, Qty 3 and a Stock field already reflecting the deduction. That customer number probably comes from the Sale helper's ids, which I still need to check. Last, calling GetSparesSales as Who(2, 4, 2) should yield "$400|Invalid user", which pins the access check.